When a monitor is added, removed or rearranged, the other screens get rebuilt, but the cards shown on the root desktop stay where they were. They can end up off-screen or under the top bar or dock. They should come back as they do on first show: to their remembered bounds for the new layout, gathered onto a visible screen, and clear of reserved edges.

Today `OnMultiScreenDisplayChanged` only calls `SyncMultiScreen()`. The host rebuilds the other screens, but it leaves the root desktop's own windows to App, and nothing here moves them. After a layout change, a card that sat on a removed monitor stays at stale coordinates. I want the same placement path a first show uses. For each window, take the bounds remembered for the current layout key, or else its current pixel rect. Run those through `DisplayArrivalRules.Gather` against every monitor's working area, with the primary monitor as the fallback. Then move each window there and apply the reserved edges. That logic belongs in `WindowScreenRecovery`. To support it, `WidgetWindowBase` needs a recall accessor and `MoveToPixelBounds` must become internal.

From App, I pass only the visible windows from `PrimaryScreenWindows()`. Edge-docked `FileBoxWindow`s are excluded because their position comes from the dock edge, not free bounds. The helper should also do nothing when there are no monitors or no recallable bounds. Tests should check three things: a window remembered on a vanished monitor lands inside a remaining work area, an edge-docked box is left untouched, and hidden cards are not moved.